When a camera is set up for another user (not this device's own user) while online, it is still marked ready and its per-frame update runs against helpers that were never built. That throws errors and can move the camera. Another user's camera should stay still and raise nothing.

In Set_Default_Values, the helpers (the view collider, _CharacterController_Camera_Pivot, _User_CharacterController_Locked_Orbit_Camera and the rest) are built only when LoginClient._Script is null or globalPlayer.isDeviceUser. The isInitialized flag, though, is set after that block for every user. Update and LateUpdate gate on that flag, so for a remote user they run and reach helpers that are still at their defaults, probably null. The fix is to set isInitialized inside the same branch that builds the helpers. Then the flag means "helpers exist", and other users' cameras simply idle.

I could null-check each helper in Update instead. That spreads the condition across the code and still lets a half-initialized camera tick. Unparenting and setting camera_Orbit_State to isInFreeOrb stay outside the branch as before. A test should spawn a NetworkCamera for a non-device user, call Set_Default_Values, run a few frames and assert that nothing is logged from NetworkCamera.Update.